When one download error is copied onto another with `CopyTo`, the target does not end up with the source's error code and message. This happens because only public properties carry over and public fields do not. Copying should transfer the full error details, so callers that reuse or forward an error report the real failure.

Right now `CopyTo` on `ResourceDLErrorInfo` returns early when the target is null. Otherwise it walks the runtime type's public properties, looks up a same-named property on `ResourceDLErrorInfo`, and sets it on the target. The comment says outright that public fields are skipped. `ErrorCode` and the message data are probably held in public fields, which would explain why a copied error keeps its old code and an empty message. I'll add a second pass that does the same name matching over `GetFields()` and copies each value with `FieldInfo.SetValue`, skipping any field that `ResourceDLErrorInfo` itself lacks. This mirrors the property loop, so subclass-only members are still ignored. I'll also fix the comment.

The test should build a source with `CONNECTION_TIMEOUT` and "Timed out", and a target with `NO_ERROR` and empty strings. It then copies and asserts that the target's `ErrorCode` and `GetMessage()` match the source. That confirms fields now travel alongside properties.